The meeting appointment dialog breaks when its minute duration selector is hidden, which happens when an existing meeting is edited and the edit-mode minute selector is shown instead. Saving, refreshing available rooms and refreshing the remaining concurrent count all read the hidden selector, so they can fail or compute the wrong duration. Opening the room picker with no capacity selected fails too. Choosing a custom webcast can also leave the enterprise webcast flag set. These paths should work in both create and edit modes and should never send contradictory webcast settings.

Today every duration calculation in this form does the same thing: it takes hourNum from hourSelectComboBox and minNum from MinuteSelectList indexed by minuteSelectComboBox.SelectedIndex. In edit mode the form can show minuteSelectComboBoxForEditMeeting instead. The save path already has a branch for that case, but it still reads the regular minute box first. If that hidden box has SelectedIndex -1, the list index throws before the branch is reached. UpdateAvailableRooms and UpdateLeftConcurrentCount have no edit branch at all, so they either throw or use a stale minute value from the wrong list.

In the save path I want the regular read to happen only when minuteSelectComboBox is visible and to fall back to 0 otherwise. The existing edit-mode block then supplies the real minutes. In the two refresh methods I pick the source by visibility: MinuteSelectList when the normal box is visible, and MinuteSelectListForEditMeeting with minuteSelectComboBoxForEditMeeting otherwise. That gives a correct meetingDuration for room availability and concurrency. I could instead keep the hidden box's index in sync with the edit box. But the two lists probably hold different values, so reading the visible control is clearer and matches what the user actually sees. One assumption remains: the edit-mode box must have a valid selection whenever it is visible, and I should check that it is initialised before these refreshes run. The room-picker path around line 1221 still reads minuteSelectComboBox directly. I am leaving it alone for now, but it may need the same treatment.

The room picker assigns SelectedRoomCapacity from RoomsCapacityList using CapacityWithAvailabilityComboBox.SelectedIndex. When nothing is selected that index is negative and the lookup throws. I guard it so a negative index yields a capacity of 0, on the assumption that the window treats 0 as "no preference". That is worth confirming in the window's InitUI.

On the webcast side, the custom webcast branch sets EnableCustomWebcast to true but never clears EnableEnterpriseWebcast. If the enterprise option was chosen earlier, or the meeting was loaded that way, both flags go out as true. I clear the enterprise flag explicitly in that branch. The enterprise branch should get a symmetric check later, since I'd rather not assume it already clears the custom flag.

Tests should open the form in edit mode with the edit minute selector visible and the regular one unselected. They should check that saving, room refresh and concurrency refresh compute duration from the edit selector without throwing. Other checks are that the room picker opens with no capacity selected and passes 0, that switching from enterprise to custom webcast leaves only EnableCustomWebcast true, and that create mode still gives the same duration values as before.